The crash-on-paint test attaches a status bar Paint handler that throws on every paint. After the simulated crash the main window stays open and keeps repainting, so the handler keeps throwing. The test should simulate exactly one paint failure, so later paints can't disturb what it checks.

Right now the test subscribes a delegate to run.Main.statusBar.Paint that throws InvalidOperationException("painting failed") unconditionally, then calls Invalidate to trigger it. The aim is a single crash during painting, after which the test calls run.Ended and checks the saved file at house.tdoc.saved.txt. But the window probably survives the crash and keeps getting paint messages, and each one throws again. That likely leads to repeated crash handling or nested failures, so the saved output or the end of the run becomes unpredictable.

I'll guard the handler with a local thrown flag that the lambda captures. The first paint sets the flag and throws, and later paints do nothing. I'm keeping the handler subscribed rather than unsubscribing it inside itself, because a flag is simpler and doesn't depend on when the event is invoked. I'll also add a short comment explaining why it throws only once. The existing assertions on the saved file stay the same. What they should pin down is that one paint exception produces exactly the expected saved output.